When the device tree scans the network for NAS devices, a device that misses the first discovery round but answers a later round never appears in the list. This happens, for example, when a NAS finishes booting a moment after the scan starts. The listing is only filled in when the first round already found something, so a late-answering device is silently dropped and the user sees no devices. Any device found in any round of a scan should be listed.

In the scan loop in BackUpLocationTree, the block that updates the listing is guarded by `retries > 0` together with a non-empty `m_Discovery.NasDeviceList`. A comment next to it admits that `retries > 0` holds only when the first round returned devices. So if round one comes back empty and a later round finds the NAS, the guard still fails and the listing is never filled in. That retry condition has no reason to be there. Whether to show devices should depend only on whether the discovery list has entries, so I am dropping `retries > 0` and the stale comment and keeping the null and count checks. I am not reworking the retry counting itself, because the fault is only in this entry condition. I still need to confirm that nothing below the block relies on `retries` being positive.

The test needs a NAS that comes up partway through a scan. I am splitting `StartNas` out of `StartDevices` in the fixture so a test can stop the NAS and restart it alone. The test stops `f.Nas` and sets the private `WaitTimeInSec` to 4 through reflection, so the first round lasts long enough. It then hooks `lblTreeViewStatus.TextChanged`. The first time the status text changes, meaning the search has begun, it starts a thread that sleeps one second and then launches the NAS. By then the first request has already gone out, so only a later round can see the device. After `ScanForDevices` returns, the test asserts that `Devices` contains "TestNas".

Cleanup goes in a finally block. It unhooks the handler, restores `WaitTimeInSec` to 1, and joins the starter thread, so that later tests in the shared fixture find the NAS running and the normal wait time.